The loop counter in the CID table reader is named dCtrCount. It actually holds the INI section number being read, and the "count" value written back is taken from it. The name suggests a row tally and misleads readers. It should be named for what it holds, and behaviour must stay the same.

Right now the method reads CidTbl.ini with a counter called dCtrCount. It starts at 1, steps by two while it is below 6, and so visits sections 1, 3 and 5. Each value becomes the initial m_strKey, and the "uid" entry may replace that key. After the loop the method writes the counter's exit value, 7, under "cid"/"count". The comments already warn that this is not the number of rows returned, and that is exactly why the name is a trap. I'm renaming it to iSection to match what it really is and the prefix style used elsewhere, as in the iniLevel and strMenuName renames happening alongside this.

I'm deliberately not fixing the stride or the stored count here, because that would change what gets persisted. This is a rename only. Every use must follow it: the loop header, the ToString key assignment and the WriteRead call. A test should confirm that the same three sections are read and that "count" is still written as 7.